Each gesture timer tick starts six new worker threads, one per calibrated head position, and never waits for the ones it started before. When ticks come in a row, workers pile up. Ticks should leave at most one tick's set of six workers alive.

Today timer1_Tick stops the timer, starts six threads named "normal", "left", "right", "up", "down" and "check", and then reads the score fields at once. It keeps no reference to those threads. If a tick fires before the last tick's workers have finished, all the workers crowd onto the same semaphore and their number grows. The comment also says the scores come from "earlier ticks" with no clear bound on which ones. I will keep the six threads of each tick in a field. At the start of the next tick I join all of them before starting new ones. That caps the live workers at six, and the scores read after the threads start then belong to the last tick, whose threads have all ended. Stopping the timer is not enough, because it does nothing to stop threads from outliving their tick. On the first tick the array is empty, so the join loop does nothing.

For the test, I pull the thread-counting out of the test helper's teardown into a reusable Pracovnici, which counts the entries in /proc/self/task whose names are among the six. I also factor out a Tik that invokes the private tick method directly. After calibration, the test runs three ticks back to back and asserts the count is between 0 and 6. The teardown keeps waiting for that count to reach zero.